The generated On hook classes, starting with the Eater of Worlds progress bar hooks, refer to MonoMod and System by partial names. These classes sit inside the On.Terraria... namespace tree, so a partial name can resolve to some namespace or type other than the intended one. When that happens the hook file stops compiling, or binds to the wrong symbol. Every reference in these accessors should resolve the same way no matter what else lives under On or in the consuming project. The hooks themselves should behave exactly as they do now.

Each event accessor in this class (ctor, ValidateAndCollectNecessaryInfo, Draw, TryFindingAnotherEOWPiece) does one reflection lookup on EaterOfWorldsProgressBar. The add accessor passes the result to HookEndpointManager.Add<T> and the remove accessor passes it to HookEndpointManager.Remove<T>. The lookups use NonPublic | Instance | Public and an explicit System.Type[] parameter list. The by-ref BigProgressBarInfo comes from MakeByRefType, and Draw also takes a SpriteBatch. The Terraria, Microsoft.Xna and BigProgressBarInfo references already carry global::. The MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls, the System.Reflection.BindingFlags values and the System.Type array do not.

That split is the root of the problem. C# resolves a qualified name by walking outward through the enclosing namespaces: On.Terraria.GameContent.UI.BigProgressBar, then its parents, then On, and only after those the global namespace. Terraria already needs global:: because On.Terraria would otherwise capture it. The same risk applies to System and MonoMod. If anything declares On.System or On.MonoMod, for example hooks generated for types in those assemblies, or a user namespace in the same tree, then "System.Reflection" binds to that nested namespace first and the lookup breaks. Code that consumes these hooks has no reliable way to prevent such a name from appearing, so the generated code has to be immune to it.

I am choosing to prefix every remaining root reference with global:: in this class. There are two alternatives I am not taking. A using directive or alias at the top of the file would still go through the same lookup rules and could be shadowed the same way. Shortening to BindingFlags or Type would depend on usings that I don't want these files to rely on. Writing global:: also matches the convention the file already uses for Terraria types, so each line becomes consistent with itself. It is verbose, but these accessors are generated-style boilerplate and readability matters less than unambiguous binding.

Behaviour must stay identical. The binding flags, the method names, the parameter type order and the MakeByRefType calls all stay the same. Add and remove still repeat exactly the same lookup, so Remove keeps targeting the member the handler was attached to. The empty Type[] for the parameterless constructor stays empty. The one edge I have to watch is consistency between add and remove: if I qualify one accessor and not its partner, the two could resolve differently under a shadowing namespace. So both get the same treatment.

This is not limited to one file. The Deerclops and CommonBoss progress bar hook files have the same pattern and need the same edit. The Minimap frame hook already qualifies MonoMod and BindingFlags, but it still names ReLogic and Microsoft.Xna unqualified inside its typeof arguments, so those get global:: too. There are probably more hook files in the same tree. I should search for unqualified "MonoMod.", "System." and similar roots inside the On namespaces rather than trusting that I have found them all.

A good test compiles the hook classes alongside a deliberately conflicting namespace such as On.System or On.MonoMod and checks that the build still succeeds. A second test attaches and then detaches a handler on each event, for example Draw and the constructor. It should confirm that the reflection lookup finds a non-null member and that removal with the same delegate instance actually takes the detour off. That pins down that the qualification change left the resolved members unchanged.